Several test classes each carry their own small copy of the same helpers. One reads the string shown by a UI Text component at a scene path. EditShopTests calls its copy Text and MapTests calls it Label. StartTests and MapTests each write a binary player profile to a data directory, in slightly different ways. These copies drift apart and make new tests more tedious to write. The test harness should offer one shared way to read a label's text and one to write a saved profile. The test classes should use those instead of their private versions, with no change in what the tests check.

In EditShopTests there is a private static helper, Text(path). It finds the object through TestGame.Find and returns GetComponent<Text>().text. Assertions on card names, required levels, tutorial dialog messages, the diamond amount on the truck popup and package titles all go through it. MapTests has the same one-liner under the name Label. StartTests has a private WriteProfile that serializes PlayerData with a BinaryFormatter into PlayerProfile.sav using a FileStream with FileMode.Create. MapTests writes the same file inline with File.Create. The same behaviour lives in several places under different names, and that is the whole problem.

My plan is to add two public statics to TestGame. Label(path) returns the text of the Text component at the path. WriteProfile(dataDir, data) writes PlayerProfile.sav with a BinaryFormatter. TestGame gains the usings for UnityEngine.UI and the binary formatter. I am choosing the name Label over Text on purpose. A static method named Text on TestGame would sit awkwardly next to the UnityEngine.UI.Text type inside GetComponent<Text>(). Label also reads more clearly at call sites. For the file stream, File.Create and a FileStream with FileMode.Create both create or truncate the file, so the choice between them does not affect behaviour.

In this file, the work is to delete the private Text helper and point each call at TestGame.Label. That covers the Sneaker Rack and Hat Stand card names and the "3" level requirement. It also covers the two TutorialDialog messages, "You need a higher level for this item." and "All your trucks are busy. Wait or buy another truck.". The last ones are the "10" diamond amount and the "Sneaker Rack!" and "Hat Stand!" package titles. The expected strings and paths stay exactly as they are. Only the helper that reads them changes. This file still uses GetComponent directly for EditPlacementSpot and Renderer. Whether its using for UnityEngine.UI is still needed is worth a quick check, though other UI types may still call for it.

The other test classes change the same way. MapTests drops its Label copy and its inline profile write and uses the TestGame versions. It loses its BinaryFormatter using, and its small Find and Tap wrappers can stay. StartTests drops its WriteProfile and its BinaryFormatter using. Other test files may hold similar copies, so I should search the test project for any remaining GetComponent<Text>().text one-liners or profile writers.

One edge case is that Label keeps the old behaviour when the path is missing. Find probably returns null, and the call then throws a NullReferenceException rather than giving a clean assertion failure. That matches what the private helpers did, so the tests fail the same way as before. Adding a friendlier failure message would be a separate change.

No new test is needed. This is a pure refactor, and the existing assertions pin it down. The EditShop, Map and Start tests should all still pass with the same expected strings. The profile-loading tests in StartTests and MapTests show that the shared WriteProfile produces a file the game loads. Those are the migration test with PlayerDataVersion 0 and the tests that seed LevelsFinished and TutorialsSeen.